When the plugin server answers with an error status, for example because a version file or a release archive does not exist, the web helpers do not reliably fail. Fetching the latest plugin version and downloading a release zip should both throw on unsuccessful responses, so callers never act on error pages or missing files as if they were valid.

Today GetLastPluginVersion throws only on a transport-level ErrorException or when the body, with whitespace and braces stripped, is empty. A 404 whose body has some text probably gets returned as a "version". DownloadWebFile calls client.DownloadData and ignores the result entirely, so an error status goes unnoticed. I plan to check IsSuccessful alongside the emptiness check in the version helper. In the download helper I will switch to client.Execute so I have a response to inspect. I rethrow ErrorException first so real network errors keep their original exception, and throw a descriptive Exception for non-success statuses. I avoid a separate status-code whitelist because IsSuccessful already captures the intent.

The tests should pin both failure paths. After removing the dev version entry from ServedFiles, GetLastPluginVersion must throw. Downloading a non-served release such as "9.9.9" must throw too, while the existing "1.2.3" download still writes the expected content.